The graph view code has redundant casts that clutter the source and trigger "cast is redundant" warnings from the IDE and analyzers. The code should be cleaned up so it reads plainly and builds without that noise, with no change in behaviour.

Two spots in this file cast values to a type they already have or convert to implicitly. When the view builds the RenderTargetBitmap that holds both the GL image and the adorners, it casts image.Width and image.Height to int before adding the rounded pos offsets. Dropping the casts only compiles if those properties are already int, so the casts are probably redundant. I need to confirm that the type of image exposes integer Width and Height. If they were doubles, removing the cast would break the build instead of silently changing the size. The size math and the 96 DPI and Pbgra32 arguments stay the same.

In the render window setup, CreateWindowEx gets 0 cast to CMWin32.WindowStylesEx. C# converts the literal 0 to any enum type implicitly, so a bare 0 selects the same overload and passes the same value. The other files in this cleanup need the same treatment. No new test is needed beyond a clean build and the existing view behaviour staying unchanged.